The rewarded video button and the currency spend button no longer carry a success event, but the scene and store builders still try to give each one an empty success event. Setup should stop assigning it so the build runs cleanly against the current components.

The HUD builder calls `video.With("AdId", "ADC001", "OnSuccess", new UnityEvent())` on the `RewardedVideoButton`. `With` takes name/value pairs and probably sets serialized fields by name, so once the `OnSuccess` member goes away that pair would probably fail or warn when the scene is built. The store builder has the same issue with `spend.m_onSuccess = new UnityEngine.Events.UnityEvent()`, which would not compile without the field. Simply dropping the assignments is the right fix. Keeping a dummy field just to satisfy the builders would leave a dead hook on the components.

In this file, the success event was the only use of `UnityEvent`, so the `using UnityEngine.Events;` directive becomes unused and should go. `AdId` stays as is. In the store builder, `m_onButtonClicked` is still assigned through the fully qualified type, so nothing else there changes. Other references to the removed members elsewhere in the project still need a look. A test should build the HUD and store and check that no errors come up. It should also check that the video button still has AdId "ADC001" and that the spend button still has its click event.